When the authorization service's return XML starts with an XML declaration or another leading node, processing a denied or rejected NF-e/NFC-e fails while reading the response code. The invoice's status and response data are then never recorded. Reading the response should work whatever comes before the root element.

In the else branch, the code reads the response code twice through xmlRetorno.ChildNodes[0].ChildNodes[2]. ChildNodes[0] is the first node of the document, not necessarily the root element. If the return carries a prolog or a leading comment, that node has no children, so indexing it returns null and reading InnerText throws. The method then stops before faturamento.AtualizarStatusNFe and before filling nfe.CodigoResposta, DescricaoResposta and DataResposta. Using DocumentElement always reaches the root element, so the third child of the root is read no matter what precedes it.

The first Convert.ToInt32 discards its result. I keep it, pointed at DocumentElement, because it still fails early if the code is not numeric. For nfe.CodigoResposta I use the existing codigoResposta variable and do not parse again. I still need to confirm that codigoResposta is in scope there and was parsed from the same node. A test should cover return XML both with and without a declaration or comment before the root element, and check that the status update runs and CodigoResposta gets the expected value.